Two faults in message dispatch. A listener that removes itself, or adds another listener to the same message group, while it is running makes the dispatch throw partway. A listener that throws leaves the queued messages in place, so the whole batch runs again on the next step. Listeners should be able to change their own group while they run, and a failed dispatch should never be repeated.

MsgGroup's execute method walks Msgs with a foreach while holding a lock on the list. A listener that calls Remove or Register for the same id changes Msgs during that enumeration, so the loop throws. The lock does not stop this, because the lock is re-entrant on the same thread. I will iterate over a snapshot from Msgs.ToArray() and update the comment to match. Removing a listener by hand from inside the loop would be harder to get right, and the snapshot keeps the order. A listener removed mid-pass still runs in that pass if it comes later in the list, which I think is acceptable. While I am in MSGCenter, I will also take dic's lock around the ContainsId lookup when queueing, since the registration paths probably guard dic as well. That still needs a look.

In MSGCenter's run loop, if any Excute throws, the clears of waitForRun and _paramList are skipped. The next step then replays everything. I will put the clears in a finally block so the exception still propagates but the queue empties. The test should have a listener remove itself, with the other listener still running in order. It should also have a throwing listener, and after two steps it should have been recorded exactly once.